Floating combat text whose rendered width is over 256 pixels (long damage numbers or strings) has no blank template in FlyTextPiecer that fits, so it cannot be drawn. Wider text, up to 512 pixels, should work. Separately, the vertical end of a placed region is computed wrongly, which can misplace or clip pixels, and the CreateTexture documentation misstates which widths are supported.

The static setup builds blank square templates at MIN_WIDTH shifted by 0 to 3, which the comment gives as 32 to 256 pixels. CreateTexture takes floor(log2(width-1))+1 and picks a template from that, so width 100 maps to template 2. Anything over 256 has no template. The simplest fix is to grow the array and the loop from 4 to 5 entries, which adds a 512-pixel template. Each template is created from _plus's texture format, so InitializeNumbers1 still has to run first. By that mapping, width 512 gives 9 and lands on the new template, and 513 falls outside. The doc comment is wrong at the low end too: width 17 already maps to template 0, so only widths of 16 or less fall outside. I'll fix that text while I'm there.

In the region constructor, _yEnd is set to _xEnd + height. It should be the y start plus the height, which I think means _yStart. Any GetPixels or bounds logic that reads _yEnd is off whenever the x start plus the width differs from the y start.

Tests should check that widths 257 to 512 return a 512 texture, that widths 16 and 513 are rejected, and that _yEnd equals the y start plus the height for a region with a non-zero x start.